The driver's IK markers on the car all sit at the car's origin. So the hands and feet get pulled to one point and do not reach the wheel and pedals. The markers need sensible positions so the driver's IK goals follow real hand and foot spots.

Today the scene builder in Scenes creates the four markers with Obj(name, car.transform). These are leftHandTransform, rightHandTransform, leftLegTransform and rightLegTransform, and each gets a Renderer. None is given a position, so I expect all four sit at the car's origin. AnimatorIKControl is set with ikActive true, so every goal is driven to that single point, and the IK check can't tell a hand from a foot. Obj seems to accept extra position arguments, so the fix is to pass local offsets. I'll put the hands at x -1, height 1.5, and the legs at x -0.6, height 0.6. Left and right sit at z 0.3 and -0.3. I want to confirm that those extra Obj arguments really are local x, y, z under the parent.

A test should drive the car, push it, wait, and then check a few things. The animator's RightHand and LeftFoot IK positions should equal the world positions of the matching markers, which proves the goals follow the markers as the car moves. The LeftHand position weight should be 1. The leftHandTransform renderer should end up disabled, so the markers presumably get hidden somewhere else, and I should check that.